The Oracle crawler's private method for fetching objects is called CrawlOracleViewProcsPackages. Its own summary says it gets procedures, triggers, functions and packages, so "View" is misleading. The name should match what the method returns, and the error-log text that quotes it should match too.

The crawler calls CrawlOracleViewProcsPackages to fill a DataSet. The caller then checks for the "ObjectsData" table, and on an exception the catch block logs "OracleCrawler: CrawlOracleViewProcsPackages". The method's summary and the comment at the call site both say it returns procedures, triggers, functions and packages. Nothing there mentions views, so the name points readers toward the wrong object kinds. I am renaming it to CrawlOracleObjects. That is broad enough to cover every type the query returns and still fits the "ObjectsData" table name. I prefer it to a longer name that lists each kind, because such a name would go stale again as soon as the query changes.

The method is private, so its callers should all be in this class. I will still search the project to confirm nothing else refers to it. The log string has to change with the name so that error entries point to the method that actually exists. This is a pure rename: the DataSet contents and the null and missing-table checks stay the same. A test only needs to confirm that the crawl still fills "ObjectsData", and that an exception is logged with the new method name.